The boss leaderboard cannot be paged forward. Pressing Next always leaves the view on page 1, even when there are more entries than fit on one page. Players should be able to step through every page, and stop cleanly at the last one.

Next compares the page against maxPage, but nothing in the leaderboard loading ever sets maxPage above 1. So Next increments the page and then undoes its own increment, and the view never moves. The real page count only becomes known once the "leaderboard" array arrives and I have `count`. That is where maxPage should be set: the ceiling of count divided by aCount, computed as (count + aCount - 1) / aCount. I clamp it with Mathf.Max to at least 1 so that an empty leaderboard still has one page. I set it in the load path rather than in Next, because only that path knows the entry count. I also update Next's doc comment so it says the page stops at maxPage and nothing is redrawn at the last page.

I assume aCount is never zero. That should be checked at the callers. A test should cover these cases. With aCount 5 and 14 entries, there are 3 pages. With exactly 15 entries, there are still 3 pages, not 4. With 0 entries, there is 1 page. Next on the last page stays put.